The guild screen can throw index-out-of-range errors. This happens when a building level-up is processed for an index past the current building list, and when the activity list is empty on entry or the player presses enter with nothing selected. These should fail quietly, not crash the panel.

Three places index lists without checking. In the building level-up handler, after the cost is taken off with SetContribute, the code reads buildList[i].level and passes it to MyGuildBuild.Instance.UpdateBuildLevelByIndex. If i has gone past buildList.Count, probably because the list was refreshed or is shorter than the server's index, this throws. The throw happens before the level-up tip is shown. In the activity view, selectedActiveIndex < 0 triggers SelectActiveByIndex(0) even when activeList is empty. ClickActiveEnter then reads activeList[selectedActiveIndex] with no check, so a -1 index crashes.

I'll add small guards at each spot instead of reworking selection state. I'll skip the building-level update when i is out of range but still deduct the cost and show the tip. I'll only default-select when activeList has entries. I'll return early from ClickActiveEnter on a negative index. A test should cover an empty activity list (no selection, enter does nothing) and a level-up with an index beyond buildList (the tip still appears and nothing throws).